The world test for joystick movement checks that the player moves on the navmesh and that start and stop move messages reach the server. Nothing yet checks that a skill press in the live world leads to an actual cast. Extend the test so that pressing a skill button makes the player close in on the monster, enter the skill state, and send a cast request naming the right skill and target.

F20 sets up a world, drives the player with the joystick, and asserts that the server kept the Z position the client sent. It stops there. The combat path, from button press through approach and skill state to sending CastSkillReq, has no end-to-end check, so a break anywhere in that chain would go unnoticed. Normally the game scripts set the attack mode and fill the skill bar. In the test I have to do those steps myself. I post the atkmodechange notice with StaticModuleFunc.PostNotice, unlock skills 46001 and 46002, put 46001 into slot 1 through SkillsOnPlayerManager, and then call PlayerIToAController.Instance.PressButtonDown(1), asserting that it returns true.

The player may need to walk to the monster before casting, and the skill state can be brief. So inside the FWorld.Run polling loop I latch whether the player was ever in SkillState with a flag, rather than checking the state only at the end. The loop ends once both the flag is set and a CastSkillReq has gone out. If the wait fails, the message includes FWorld.LogText so the failure is easy to diagnose. After that, the test should pin down that the first cast request carries skillId 46001 and targetId equal to GameServer.MonsterUid. I also rename the test to say it now covers the skill press.